The electronic invoicing settings screen (facele) fails to fill its country, department and city combos. Its lookups query tables named Paises, Departamento and Ciudades, but everywhere else the project keeps these attributes in Pais, Dptos and Ciudad, so against the real schema the queries have nothing to read and the screen cannot offer the issuer's location. The combos should list the same countries, departments and cities, ordered by name, that the rest of the application uses. Names should come back exactly as those tables store them, so issuers can be configured and invoices carry a correct address.

Today facele__default defines five combo cursors after the FacEle insert, update, delete and key list. T00JZ12 and T00JZ16 read DptoCod, CiuCod and CiuNom from Ciudades. T00JZ13 and T00JZ15 read DptoCod and DptoNom from Departamento. T00JZ14 reads PaiConPai and PaiNomPai from Paises. Each is ordered by its name column. In the result reader, the name column is fetched with getVarchar: column 3 for cursor 14, column 2 for cursors 11 and 13, and column 2 for cursor 12, where the code comes through getInt. The code columns are read as fixed strings, two characters for DptoCod and three for CiuCod.

The problem is the table names. The project's other statements keep these attributes in Pais, Dptos and Ciudad, and Ciudad is keyed by department and city. None of them uses Paises, Departamento or Ciudades. So these five cursors point at tables the schema does not have, and the combos cannot load. The name columns also look wrong. The other statements probably treat CiuNom, DptoNom and PaiNomPai as fixed-width character columns of 40. Reading them with getVarchar does not match that, so I'll read them with getString and a length of 40, the same way the code columns are already read.

I considered two alternatives. One is to create views or synonyms called Paises, Departamento and Ciudades over the real tables. The other is to rename the real tables to match this file. Both would push a quirk of one screen onto the schema or onto every other statement. This file already states that the cursors must read the columns of the buffers facele hands them, in order. The smallest fix that keeps that contract is to leave the column lists and order untouched and change only the FROM clauses and the name getters. The selected columns, the ORDER BY on the name, and the buffer positions stay the same, including the wasNull flags that follow each name. Those flags should still behave the same with getString.

Cursor 10 (T00JZ12) is the first Ciudad cursor. Its reader case is not in the part I'm changing, and it probably still calls getVarchar for CiuNom. I need to check it, because otherwise the first city combo would still read the name differently from cursor 14. I'll also update the summary comment so it names Pais, Dptos and Ciudad and notes that Ciudad is keyed by department and city. The cursor numbering it describes stays as it is.

There are a few edge cases. Padding matters once names are fixed-width: if getString pads to 40, names shorter than that may carry trailing blanks into the combo, so I should check how facele compares or displays them. Nulls in the name columns must still set the flag, not throw an error. The city cursors return every city in every department, ordered only by name. Any filtering by the chosen department happens in facele itself, and I'm not changing that.

The test setup for this screen has to seed the renamed tables: Pais with Colombia (169) and Venezuela (58), Dptos with Antioquia ('05') and Bogota D.C. ('11'), and Ciudad with Bogota, Medellin and Bello. A test should confirm that the country combo returns both countries and that the department combos return both departments by name. The city cursors should return Bello, Bogota and Medellin in that order, each with its DptoCod and CiuCod intact. It should also confirm that none of the name values is flagged null and that each comes back as the stored text.